The length-inheritance mode is referred to by many different member names across the segment code (CatalogToInstance, OwnLength, TypeDriven, and others). The enum probably defines only a shared and a unique mode, so these references won't build. Image edit targeting and definition-image updates should use the shared mode consistently.

Right now the image edit target resolver returns every instance id, ignoring seeds, when the definition's mode is `LengthInheritanceMode.CatalogToInstance` or the scope is `AllInstances`. `ShouldUpdateDefinitionImage` returns true for that same mode, or when the scope is `DefaultOnly` or `AllInstances`. The comment calls `CatalogToInstance` "catalog-driven lengths", which is the shared mode, where every placement takes the type's length and image. So I map it to `Shared`, not `Unique`. That way a shared-mode image edit still fans out to all instances and updates the definition image. The scope checks stay exactly as they are.

The same inconsistency shows up in the sibling helpers for effective length, RAL, color, image, the group key, the edit context, and catalog rebuild. Each needs the same mapping: catalog or type-driven names become `Shared`, and own or instance names become `Unique`. Other callers still need a look. Tests should check three things. First, a shared definition with seeds and a group scope resolves to all instance ids. Second, `ShouldUpdateDefinitionImage` is true for `Shared` under any scope. Third, it is false for `Unique` with a group scope.